In the Speaking scene, the microphone helper records the learner for a set number of seconds and then plays the recording back. Nothing tells the scene when either step finishes. The speaking controller on the scene root cannot save the recording once recording stops, and it cannot move on once playback ends. The helper should report both moments to the scene's root script, and it should work even in scenes that have no such receiver.

Right now the recording coroutine waits nTime seconds, calls Microphone.End(null) and stops there. Recording_Play cuts the first nTime seconds of recClip into playClip, sets it on the AudioSource and calls Play, and it returns without anything watching the playback. The scene's controller, TP_Speaking, sits on the root "UIRoot" with the microphone object below it, so it has no way of learning either ending except by polling. The helper is the one that knows both moments, so it should announce them upward.

I'll send SpeechRecordSave to transform.root right after Microphone.End. For playback I'll start a small coroutine that yields each frame while source.isPlaying and then sends SpeechRecordPlayComplete. I use SendMessage with DontRequireReceiver instead of a direct reference to TP_Speaking, because the helper also serves scenes whose root script has no such methods. This way it stays decoupled and doesn't throw there. One edge case: if RecordingSound_Stop stops the source early, the coroutine still fires, so that stop probably counts as completion. That behaviour still needs a look. I also need to check that TP_Speaking defines both methods with no parameters. A test should show that each message arrives exactly once, after End and after playback ends, and that a root with no receiver raises no error.